Several forms have NumericUpDown boxes that are too narrow, so large values like 100, 126 or 3.25 end up partly hidden behind the spin arrows. The existing tests only check values, never what is drawn, so they miss this. Tests should fail whenever a box does not show its whole number clear of the arrows.

The shared test module already has Settle and a helper that reads a single screen pixel through a bitmap, so the tests can look at what is actually drawn. A NumericUpDown holds a TextBox plus an arrow control. When the box is too narrow, the digits get clipped under the arrows, but Value and Text are still correct, so property asserts cannot catch it. I want one helper that captures the area of the box from its left edge up to the arrow control's Left, over the full client height. It marks every column that has a dark pixel (brightness below 0.5). It then checks two things: the inked span is at least 80% of the width TextRenderer.MeasureText gives for box.Text with NoPadding, and the rightmost ink stays more than two pixels short of the arrows.

Finding the arrows as the first child that is not a TextBox avoids relying on internal type names. The 0.8 factor allows for glyph side bearings and differences between the measured and rendered width. If there is no ink at all, the helper returns False instead of throwing. Each form test then sets a value (10, 100, 126 or 3.25) and asserts the helper returns True. Forms whose boxes are too narrow need their designer widths changed. Which forms those are still needs a look.